The recording service works out which virtual-screen rectangle was recorded by finding the monitor again and adding the crop offsets. That can throw if no screen matches the device name, and it can disagree with the region the helper clipped to. It should report exactly the recorded region.

Right now, after `RecordingRegionHelper.Resolve` returns, the service rebuilds the recorded rectangle on its own. It searches `Screen.AllScreens` with `First` for a device name equal to `resolved.Source.DeviceName`. It takes that monitor's `Bounds` origin, adds `SourceCrop.Left` and `Top` cast to int, and uses the output width and height. This repeats geometry that the helper already has: inside `Resolve` the clipped virtual rectangle `clip` is known before it is turned into a monitor-relative crop. The repeat can go wrong in two ways. `First` throws if the WinForms device name and the recorder source name ever differ. The result can also drift from `clip`, probably through different coordinate spaces or the int truncation.

The fix is for the helper to return the recorded region directly. I add `RecordedVirtual` to `ResolvedRegion`, set to `clip.X`, `clip.Y` plus `outW` and `outH`, and the service just reads it. This is better than making the monitor lookup more robust, because the helper is the one place that knows the clip. Every other place that builds `ResolvedRegion` needs a look for the new field. A test should pin that a region spanning two monitors gives a `RecordedVirtual` at the clipped origin with the output size.